When the player keeps trying to buy something they can't afford while the missing-sparks notice is already up, the notice still disappears on its original schedule. Each new attempt should keep the notice on screen for the full time again, so the updated missing amount stays readable.

In the handler, ShowMissingSparks is started only when the elapsedTime field is at or below zero, and a reset of the timer follows. The coroutine, however, declares its own local elapsedTime and counts against that. The field is never advanced, so the reset in the handler has no effect on a running display. The display fades out after FadeTime plus TimeOnScreen, measured from the first event only. I also need to check whether the field ever rises above zero. If it does not, the idle guard probably never blocks, and repeated events may start overlapping coroutines.

The direct fix is to drop the local and have the coroutine count on the field. The existing reset in the handler then restarts the on-screen time. I also zero the field once the loop ends, so an event during or after the fade-out starts a fresh display instead of being ignored. The old comment above the start check must change to match the new behaviour.

One edge case still needs a look. The field reads zero until the first frame's deltaTime is added, so a second event in that same frame could still start a second coroutine.

A test should trigger the event and advance part of the duration. It should then trigger again and assert that the fade-out starts only the full FadeTime plus TimeOnScreen after the second event. Finally, it should check that a later event, after the display has ended, shows the notice again.